In the card panel's navigation setup, the local that holds each card's explicit navigation is named `easy`. The name says nothing about what the value is, and it reads as if it were tied to a difficulty setting. It should carry a plain descriptive name so the loop is easy to follow. Controller and keyboard navigation must keep working exactly as it does now.

The loop over `cards` builds one explicit `Navigation` per card. Left goes to the previous card, or to `Adapter.TabButton` for the first card. Right goes to the next card while `i < 2`, otherwise to `language`. Up is `language` and down is `buy`. The result is assigned to `cards[i].navigation`. All of that stays as it is. The only problem is the local `easy`, which misleads a reader into hunting for a difficulty connection that isn't there. I'm renaming it to `navigation`, which matches the property it ends up in. This fits the wider cleanup of misleading local names: `root` to `ray`, `replaced` to `mined`, `marker` to `block`, `generation` to `manager`.

The type `Navigation` and the property `.navigation` differ only by case, so the new local does not clash with either. The enum is still reached through the fully qualified `UnityEngine.UI.Navigation.Mode.Explicit`, so the local cannot shadow it. The `buy` and `language` assignments after the loop don't touch the local. The focus targets are unchanged, so existing navigation checks should pass as they are. At most, a test could assert each card's selectOnLeft, selectOnRight, selectOnUp and selectOnDown targets.